The test host can start the program and step frames, but tests cannot get into an actual game scene. They need a way to boot, reach the hall, and enter a chosen scene the same way a hall button does, so game-scene behaviour can be tested.

The host class already has `Start()`, which boots the program, and `Step(frames)`, which advances the given number of frames, stopping early if `QuitAsked` is set. Tests, though, have no way to wait for a scene transition. That leaves each one stepping a guessed number of frames and hoping the load has finished. I want a helper that polls `SceneManager.GetActiveScene().name`. It should step until the name matches, give up after 600 frames (roughly ten seconds of game time), and throw an `InvalidOperationException` naming both the expected scene and the scene it actually reached. A fixed step count would be flaky; a clear failure is far easier to diagnose. After the match I step two more frames, so Awake/Start logic in the new scene has run.

To enter a scene I go through `SceneMgr.Instance.LoadSceneAsync`, not `SceneManager` directly, so the game's own loading path runs, as it does from the hall. This relies on each `E_SceneType` value's name matching its scene name, which I should check. A test should pin down that entering a scene ends with that scene active, and that an unreachable scene throws.